The emergency report test on the admin screens only counts the dialogs that appear after clicking the report button. It never looks at what the report says, so a report missing visitors, the date or the company column would still pass. An unanswered dialog is also closed silently by the timer guard, which hides a hang instead of failing the test. The test should check the report's actual content for the visitors on site: the date, the total signed in, and one row per visitor with badge, name, company, host and department. A dialog left unanswered should make the test fail.

Right now the fixture holds a plain Timer from DialogGuard(20000) and disposes it first in Dispose. Every tick it closes whatever modal forms are open, and nothing records that it did. The emergency report test signs in one visitor and checks that the three buttons are drawn readably. It then clicks the admin button under a MessageBoxAnswer and asserts a count of 3, reading the report as the third message box. So the test shows that something was shown three times and no error came up. It says nothing about what the report contains. Its name, about the report saying no printer is connected, describes the messages and not the report.

I want the test to read the report. I'll answer the two no-printer messages with OK through the Dialogs helper. The third handler gets the report form, takes the Text of the control named wbEmergencyReport and closes the form. After the click I can assert on that text. It should contain today's date in m_Data.SystemTable.SystemDateFormat. The line after the label text Res("lblRecpERTotalSignInVisitor") should read "2". There should be exactly one row per visitor, matched by a regex over a number, the last name, first name, company, host full name and "Sales", which is probably the department that AddHost gives. Splitting on '\n' and trimming each line keeps the check independent of line endings and leading padding. The " +" between columns allows any padding width.

To make two rows I add a second host and a visit with the last name "Kiosk". The company column needs something to show, so the Visit helper sets Visitor.Company to "Acme". Host names in the report probably come from stored full names, which the reception screen refreshes when it opens. The admin screens don't do that, so the test calls m_Data.UpdateFullNames() itself. I should check that no other test in this class depends on the visitor's company being empty.

The guard becomes a class that closes only the modal dialogs still open on two ticks in a row. It keeps their type and caption, and its Dispose fails the test if it closed any. Because that Dispose can throw, it has to run last in the fixture's Dispose, after Disconnect, restoring the path and deleting the folder. Otherwise a failing assertion would skip the cleanup. I'm lowering the interval to 10000, since a dialog now has to survive a full interval before it is closed. The other fixtures that use the guard need the same change.

There are some edge cases. DateTime.Now is read after the click, so a run across midnight could fail on the date check. I accept that. Array.IndexOf returns -1 if the label is missing, and that gives a wrong index rather than a clear message. The Single calls fail loudly if the last names repeat or appear elsewhere in the text. The button-drawing checks and the final Enabled check stay as they are.